Any caller can use the "getJefeDirecto" page method to look up a user's direct boss, even without logging in. It should answer only for a logged-in user of type "RD". Also, saving without a folio shows the "Capture No. de Folio." alert but keeps going.

Right now getJefeDirecto is a plain static WebMethod. It never looks at who is calling and returns objT.getJefeDirecto for any idUsuarioAsignado. To know the caller, the method needs session access, so I turn on EnableSession and read Session["IdUsuario"]. When that value is null or empty, or when the matching tUsuarios row's tTiposUsuario.Clave is not "RD", I return the string "Denegado". I return a string rather than throwing because the client script already expects a plain string back, and a clear value is easy to assert on. The check uses the same Clave field the rest of the app probably uses for roles.

In the save handler, the empty-folio branch registers the alert and then falls through to the rest of the work. A return after the alert stops it there.

Tests should cover three callers. A representante login still gets "Sergio Subdirector" and "No Capturado". An anonymous caller gets "Denegado". A "jefe" login also gets "Denegado".